The web console doesn't build against the current interop interface. It still refers to enum members such as MMConsoleFolderType.RecycleBin and .Container, and MessageDeletedValue.in_recycle_bin and .never_delete, which the interface no longer defines. The page base class also has to work with the partial-class code-behind model. The console should compile again and keep its recycle-bin and container behaviour, so that trashed and normal mails are still told apart.

The page base class uses old names in several places. It compares a folder's FolderType to MMConsoleFolderType.RecycleBin to decide isRecycleBin. When it builds the mail list, it skips mails whose Deleted value is in_recycle_bin (only if removeTrashedMails is set) and skips any other mail that isn't never_delete. IsContainer tests against MMConsoleFolderType.Container. The interface now uses prefixed names: ftTrash and ftContainer for folder types, delTrash and delNormal for deleted states. Sibling pages are moving to the same names, for example ftArchive, dmfTrash and dmfRestore, and mdvInTrashFolder becomes delTrash. So I'm mapping each old name to its counterpart rather than adding a compatibility layer of aliases that would sit beside the real enums.

The meaning has to stay exactly the same. Recycle-bin mails are still dropped only when removeTrashedMails is true. Anything that is neither trash nor normal is still skipped. I'm also marking MMPage as partial, like FindMailOptions, so it fits the partial-class model. A test should check that a trash folder sets isRecycleBin, that mail filtering keeps normal and trashed mails according to the flag, and that IsContainer is true only for ftContainer. Other pages probably still need the same renaming checked.